The JukeboxPlayer script probably fails to build in a toolchain that only accepts older C# language features, which blocks the project from compiling there. The additional-player lookup and creation should work on that compiler, with per-sound, per-owner behaviour exactly as it is now.

Today `FindAditionalPlayer` calls `aditionalPlayers.Find` with a lambda that matches on `kind` and `owner`. `GetAditionalPlayer` builds a new `AditionalPlayer` with an object initializer when no match exists. Both are newer C# syntax, and I suspect that syntax is what stops the build. I'm not switching to a named predicate method, because it would need the two search values held in fields. A plain foreach that returns the first match, or null, is simpler and keeps `Find`'s behaviour: first match wins, and the default is null because `AditionalPlayer` is compared to null and must be a reference type. A side benefit is that the lookup no longer allocates a closure on each call.

Creation stays the same. I create the object with `new`, then set `source`, `kind` and `owner` one by one, before the existing mute copy from `players[playerName]` and the `Add`. A test should check three things. Calling `GetAditionalPlayer` twice with the same name and owner returns the same instance and creates one child object. A different owner gets a new player. The mute state comes from the main player.